In the category list box, selecting a sub-item of a category below an already expanded category lands on the wrong row. Also, asking for the selected sub-index returns nonsense when the selection is outside the expanded category's children. Both should give correct results.

The select routine checks that subIndex is within the category's m_arrItems, expands that category and sets SelectedIndex to categoryIndex + subIndex + 1. The children of an expanded category appear to take up rows of their own. So when a different category above categoryIndex is already expanded, its children push the target down. The computed row is then wrong, and two categories probably end up open. My plan is to use GetExpandedIndex. When it returns a row above categoryIndex, I collapse that category with CollapseItem and reduce categoryIndex by its child count. I also set SelectedIndex to the adjusted category row so the selection stays valid, and then expand. I use a strict less-than, so an expansion at or below the target needs no shift.

The sub-index getter returns SelectedIndex - expandedIndex - 1 without any bounds check. It gives a negative or too-large value when the selection is above the expanded category or past its last child. I add a check against that category's item count and return -1 when the value is outside it. Tests should cover selecting a child of a lower category while an upper one is expanded, and querying the sub-index with another category selected.